The viewer's main form code is hard to follow because many local variables and one backing field have cryptic or misleading names: terse abbreviations in the mouse-picking code, numbered duplicates for the two hit searches, generic button and map names at startup, and a "last" state in the file-open handler that actually holds the state to apply next. I want the names to say what each value means so the picking, state and startup logic can be read and maintained safely. Nothing the user sees or does should change: rendering, picking, highlighting, file opening and exit codes must behave exactly as now.

The form keeps its current mode in a private field `__vs__` behind the `ViewState` property. The setter stores the value and rewrites `StatusText` for each state. The getter only returns the field. In two places, the camera input handler and the render method, the code copies `ViewState` into a local `vs` just to switch on it. That extra local adds nothing, because reading the property has no side effects. I can switch on `ViewState` directly and rename the field to `__viewState__` so it matches the property.

The file-open handler is the most misleading spot. It declares `lastViewerState = ViewState` and then assigns NoBSP, Viewing/Error or SelectorScreen depending on the branch. At the end it writes the value back with `ViewState = lastViewerState`. The value is really the state to enter after the dialog closes, and it falls back to the current state only when the dialog is cancelled. The class also has a real `LastViewState` member, which the selector branch sets, so the two names are easy to confuse. `nextViewerState` describes the variable correctly. The cancel path still writes back the unchanged value. The Viewing branch still keeps Error when the load fails, because that check reads `ViewState` after `LoadForRenderWrapper` returns.

The picking code runs two nearest-hit searches: one over `RawBSPChunks` with an identity matrix, and one over `PermPlacements` with each placement's matrix, the second only when `Perms_Load` is on. Their results are `cSubSet/bestDist/chunkInx` and `cSubSet2/bestDist2/metaInx`. The numeric suffix hides which search is which, and `metaInx` is really a placement index. I'll use `bspSubset/bspDist/bspChunkIndex` and `permSubset/permDist/placementIndex`. The loop-local `permInx` becomes `permChunkIndex` because it indexes `RawPermChunks`, not placements. This is the part where a rename mistake would cause real harm. If I swap a BSP name for a perm name in the comparisons, the nearest-hit choice, the toggle check on `SelectedSubsets`, or the `IsClickedObject` marking would quietly change. So I'll check every occurrence against its search, including the -1 sentinels and the strict `<` comparisons.

I considered pulling the two searches into a shared helper that returns a struct, since they are nearly identical. But the permutation search needs an extra indirection through `RawPermChunkIndex`, and the highlight branch also uses that indirection. A helper would change control flow, and I want this to be a rename only. Clearer names already make the symmetry easy to see.

There are smaller cleanups as well. `ssInfoShaderInx` in the shader-matching loop is used once, so I'll inline it into the `Identity` comparison. The HUD buttons `btn1..btn3` become names that match their handlers. In the static startup method `tmp` becomes `map`; C# allows a lowercase local named after the `Map` type. The `shadInx` locals are already clear enough, so I'll leave them. All changes stay inside this file and touch only locals and a private field, so no other code should need to change. I'll still search the file to confirm that no reflection or string uses `__vs__`.

No behaviour changes, so a test should pin down what the names now describe. Clicking where a BSP chunk and a permutation placement overlap must still select the nearer hit. A click with only one kind of hit must use that one. A second click on an already highlighted subset must clear all highlights and empty the status text. Cancelling the open dialog must leave the state unchanged, and a failed load must stay in Error. Startup must still wire up the same three buttons, and the process must still return a nonzero exit code on an exception.